The game's CSV data-table code, with its table type and row interface, and several helpers sit under the DORSALIO namespace, a name that is unclear and does not match the rest of the project. Code that loads or reads game data, such as the dragon tables, sanctuary tables and alliance dialogs, has to refer to that name everywhere. We want all of it to live under the project's own KBN namespace, so tables are referred to as KBN.DataTable.DataTable. Loading and lookup must behave exactly as before: the same rows, the same keys, and the same order.

In ManifestVO, the dragon tables dragonFoodTable, dragonLevelTable, dragonHighLevelTable, dragonSkillLevelTable, dragonSkillMapTable and dragonSkillEffectsTable are declared with the fully qualified DORSALIO.DataTable.DataTable. InitDragonFood, InitDragonLevels, InitDragonSkillLevel and InitDragonSkillMap each build a fresh table, reset the matching VO's ObjCount, and call UpdateItemsFromString with column 0 as the key. InitDragonHighLevels receives a table from CSVReader.dragonAdvTable, stores it in dragonHighLevelTable, and walks dragonLevelTable with Each. None of that logic needs to change. Only the type name it depends on changes.

The table type and its row interface need a home under KBN.DataTable, with the same surface callers already use. That surface is UpdateItemsFromString<T> with key column indices, GetItem<T> by key texts, Contains, Each over the rows in text order, and Count. Rows implement IDataItem through LoadFromText(string, char). I keep the fully qualified form in ManifestVO rather than adding a using directive. ManifestVO does not sit inside the namespace KBN.DataTable, and the existing code already qualifies the name in full. A type alias or a thin DORSALIO shim that forwards to the new type would be another route. I reject them because they leave the old name alive, and a shim creates two distinct table types that cannot be assigned to each other.

That distinctness is the main hazard, and it means every reference has to move together. SanctuaryTables stores tables in static fields and receives them in CSVReader.ReadCSV callbacks whose lambda parameter is typed explicitly. CSVReader.dragonAdvTable feeds InitDragonHighLevels. If any of these stays on DORSALIO, the code stops compiling rather than misbehaving at runtime. Other places only need their using lines swapped, among them AvAProxy, AllianceCustomFlagDialog, DragonFeedHelper and AnimatorWrap. The plain DORSALIO namespace used for helpers also has to move to KBN. The row VOs, such as DragonFoodTemplateVO, DragonLevelTemplateVO, DragonSkillLevelsVO and DragonSkillMapVO, must implement the KBN interface, and CSVReader itself probably needs a look too.

Some edge cases in the table need to stay faithful. The first line is a header and is skipped. A trailing '\r' is trimmed and blank lines are ignored. Keys are the texts of the key columns, joined, so a multi-column key like {0, 1} still resolves. A later row with a duplicate key replaces the earlier one in place without changing the order. Each iterates over a snapshot of the rows, so an action that touches the table during a walk does not break the loop. GetItem returns null for a missing key or a row of the wrong type.

A test should load a small CSV with a header, a blank line and a duplicate key. It should then check that Count reflects the deduplicated rows and that Each visits rows in text order with the replaced row in the original position. It should also check GetItem and Contains with both single- and two-column keys. A further check should confirm that the dragon tables in ManifestVO load and that InitDragonHighLevels accepts the table CSVReader provides.